Shutting down the physics worker thread currently aborts it mid-wait, which is abrupt, unreliable, and unsupported on newer .NET runtimes. Stopping should end the worker cleanly and wait for it to finish, and later updates should still work by running on the calling thread.

Today the stop path calls mThread.Abort() because the worker loop in the thread function spins forever: it waits on mStartSignal, runs UpdateLoop, sets mEndSignal, and repeats. Abort injects an exception at an arbitrary point, possibly mid-UpdateLoop, and on newer runtimes it throws PlatformNotSupportedException. The comment also admits the signals are left alone, so they stay around after the worker is gone. I prefer a cooperative exit to adding a separate "stopping" flag, because mThread already serves as that flag. I keep a local copy of the thread, clear mThread, set mStartSignal so the worker wakes, and have it return when it sees mThread is null. I Join, then null both signals.

Because the worker can only see the change after it wakes, mThread has to be cleared before Set. I should check whether it needs to be volatile or fenced; the event's Set/WaitOne probably gives enough ordering. Join also assumes the worker is idle at WaitOne. If an update is still running, EndUpdate should be called first, otherwise the start signal may be consumed in an odd order. Nulling the signals means the update paths elsewhere must treat null signals as "run inline" and not dereference them. A test should stop the worker, confirm it has exited and Join returns, then run an update and check the results are computed synchronously.